When a preset product stored in local settings no longer exists on the server, building the preset list for category "-9998" crashes in the lookup callback. The app should skip presets the server can't find and keep building the list from the rest, so the preset screen still works.

In GetProListByCateId, and in a second method further down that builds the same preset list, each preset's bar_code goes through FindProByCode. The callback unconditionally adds result.Data.ProList[0]. If the lookup finds nothing, Data may be null or ProList empty, and that indexing throws inside the callback. Whether a throw there is caught or kills the app depends on FindProByCode's dispatch, which I still need to check. Either way, one stale barcode is enough to break the whole preset list.

The smallest fix is a null-safe count check in both callbacks, so only a real first match gets added. I won't add placeholders or remove the stale preset from settings: callers expect real Product entries, and cleaning settings is a separate decision. I'm not touching the async timing either. Server-answered presets still arrive after the list is returned, so I'll extend the comment to say a missing product is left out. Tests should cover a null Data, a null ProList and an empty ProList, each adding nothing without throwing, and a normal result still adding its first product.